Calls to the audio manager's one-shot playback pass bare integers such as 0, 2 and -1 as the channel. That makes it hard to tell which sounds go through the master mix and which through SFX. Every call site should say which channel it means by name, and the audio should sound exactly as it does today.

In this screen, OnPausePressed plays MENU_SELECT with a channel argument of 0, and the intro path plays B_BUCKET_APPEARS with 2. Across the project, menu buttons use 0, gameplay and power-up sounds use 2, and peg hits use -1. Nobody reading a call can tell what those numbers stand for, and a typo would pass silently. I'll refer to named channel constants on AudioManager: CHANNEL_MASTER for 0, CHANNEL_SFX for 2, and CHANNEL_ONESHOT for -1. I'm keeping them as plain integer constants, not switching the parameter to an enum, so the PlayOneShot signature and any callers I haven't touched keep compiling.

The constants have to carry exactly the values they replace, or the routing changes. I still need to check how AudioManager handles -1 before I trust that the new name describes it. Every caller, including the popups, PegSpawner, Peg and the power-up selectors, should get the same mapping. A simple test should assert that each constant equals its old literal.